The order results tabs are filled from the orders' biology tests and microbiology tests, and a test is kept only if it has measures. What is wanted is that every tab is filled from the orders' result lists, and that a result reaches a tab only if it has a value. Microbiology should still come straight from the orders with no filter. This way the tabs show what each order actually reports.

BindResults takes every BiologyOrderTests entry from the orders, drops those whose Measures is null or empty, and calls that the biochem list. The serology, corona virology, urine, femoflora and virology lists are then all filtered from it. Serology is chosen with TestTypeProvider.IsSerology on the int cast of TestType. Microbiology comes from OrderMicrobiologyTests with no filter. So the tabs depend on the test collections and on measures, not on the result rows themselves.

I plan to keep the same structure, one filtered base list and typed subsets of it, but take the base from Results. A row is kept when its Result string is not null or empty. Microbiology will come from MicrobiologyResults, still unfiltered, and I'll reword the comments to speak of a value instead of measures. For serology I'll use TestType.HasFlag(TestType.SEROLOGY) rather than the provider call and int cast. That test matches any type with the serology bit set, while the other lists still use exact equality, so a combined type could show up in serology and in none of the others. I need to check how the TestType values are laid out. If SEROLOGY turns out to be zero, HasFlag would match every row.

A result that is only whitespace still passes the new filter; I'll note that and not change it. Tests should check three things. A result with a null or empty value reaches no tab. A microbiology result shows up even though it has no value. Serology selection matches the types that count as serology today. Callers that still read the old collections probably need a look too.